The collective invoice report form, opened from the VP, MP and PRO ribbon pages, has no test coverage. I want a regression test that opens it from each page and checks that it lists that page's warehouses (VP shows 1 and 4, MP shows 2, PRO shows 3). For VP, printing without a buyer should raise one warning. For buyer K1, the current month and all invoices, the print should contain the invoice's lines with A1 at 4 and A2 at 10. Without this, a regression in the form's filtering or printing would go unnoticed.

The collective invoice upitna form, RMZbirneFaktureUpitnaForm, opens from three buttons: btnVPZbirneFakture on rpVP, btnMPZbirneFakture on rpMP and btnPROZbirneFakture on rpPRO. Each opening should fill its grid with the warehouses that belong to that page. I plan to loop over the three page and button pairs, open the form with the existing Otvori helper, and compare Skladista(z.GView) against "1,4", "2" and "3". The data setup will come from JobsUpitiTests.Dokumenti(), which probably seeds the K1 invoice with articles A1 and A2.

One trap is in the form's Load. It proposes its period as day-first text, which is how the users' culture reads dates. Under a test runner with a different culture, that text could fail to parse or come out wrong. So I will set the thread culture to hr-HR only around JobsInventureTests.Ucitana(z) and restore it in a Finally block, so the rest of the test and other tests are not affected.

Only the VP case goes on to print. First I fill txtDokument and txtObrJed but leave the buyer empty, and expect exactly one message from ZatvoriPoruke when I click btnPrintaj. Then I set txtKupac to K1, the dates to the first of this month through today, and RBGVrsta.SelectedIndex to 1, which I take to mean all invoices. I capture the printed rows with JobsUpitiTests.Ispisano. The test should require exactly one A1 row and one A2 row, and that those rows include a value starting with 4 and 10 respectively. Checking the quantities proves the print uses the invoice's actual lines and does not just echo a header. At the end of each pass I close the form while dismissing any prompts, then dispose it, so the next page opens clean.